The closest-points calculation between a triangle edge and a segment in TrianlgesHelper sometimes returns a pair that is not actually the closest when the nearest points of the infinite lines fall outside the segments. Callers then get a wrong distance. It should return the true nearest pair.

Right now the routine solves for the line parameters s and t without limits, then clamps each one to [0,1] on its own before building edgePt from e1 and u and vertPt from v1 and v. Clamping the two separately is wrong. Once s is pushed back to an end of the edge, the best t is the projection of that new point onto the other segment, not the old clamped t. So whenever the unconstrained solution lies outside either segment, the pair passed to ReplaceOutputIfCloser can be farther apart than the real minimum.

I'll use the usual sequential clamp. First clamp s. Then recompute t for that s as (b*s + f)/c. If t falls outside [0,1], clamp t and recompute s as (b*t - e)/a, clamped. Solving the constrained problem fully or testing every endpoint pair would also work, but this reuses the coefficients already in scope. The later Clamp01 calls become redundant but are harmless.

The divisions by a and c probably assume neither segment has zero length, and the existing division by denom fails for parallel segments. I still need to check whether earlier code guards those cases.

A test should use skew or perpendicular segments whose infinite-line solution lies outside one segment, and compare the result with brute-force sampling of both segments.